Before a care case's documentation can be shared, I need to see which midwives actually documented it. Today the documentation overview has no way to show this, even though every saved documentation value already records the midwife's name. The overview should offer an entry that opens a list for the case. The list names each midwife who documented something once, sorted by name, and leaves out blank names. If two colleagues both entered values, both names should appear, each only once.

The documentation view model already wires up several navigation commands in its constructor. SelectEncounterCommand navigates per encounter, ShowOldDocumentationsCommand opens the data chart, and the print commands are set up there too. Nothing yet lists the people involved in a case. The data exists, though: each DocumentationValue carries a Midwife string and a MedicalCaseId. When AllMioViewModel saves values, it stamps the name from the options service's first and last name, for example "Hanna Berg".

I'll add ShowPractitonerInfoCommand next to the others. It navigates to a small new view model that takes the MedicalCase as its navigation parameter. I'll keep this model in the same file, since it is closely tied to this screen. Prepare stores the case. Initialize queries DocumentationValue filtered by MedicalCaseId and materializes it. Then in memory it selects Midwife, drops null or whitespace names, applies Distinct and sorts by name. The work runs on Task.Run with a database from the factory, which keeps the UI thread free. Afterwards it raises a property change for PractitionerList. I'm not deriving names from encounters or an existing practitioner table, because the saved values are the reliable record of who documented what. The Header uses Patient?.NameWithComma, so a missing patient gives no name rather than an exception. A view for this model still needs a look.

The test should save values under "Hanna" and then again after switching the first name to "Lena", with the second pass writing two values. The list must then equal exactly "Hanna Berg", "Lena Berg". That pins down deduplication. To make this possible, the test's Options needs a settable FirstName.